The battle state holder GamePlaySettings cannot be used yet. Its Instance is a settable property that starts null and is never created, the double-click threshold has no value, and ResumeGemCD and ResumeHeroATB throw NotImplementedException. A battle should be able to read and change its flags without crashing. The gem cooldown and hero skill gains should be pausable during wave setup until the player's first tap. All state should be cleared whenever the engine resets.

Right now GamePlaySettings exposes a settable static Instance, so anything touching it before someone assigns it gets a null reference. DoubleClickedTime defaults to zero, and both resume methods throw. The other systems I'm filling in (MonsterSystem, TeamSystem, AudioManager, PhaseManager) use the same shape: a private static field, a lazy getter, and a static constructor that hooks EngineLoop.OnReset to null the field. I'll follow that here instead of letting callers assign the instance, so every consumer sees one object that drops cleanly on reset. IsExitingGamePlayScene is static rather than per-instance, so the reset handler must also clear it explicitly. Otherwise it would leak across resets even though the instance itself is rebuilt.

The resume methods need state to act on, so I'm adding IsGemCDPaused and IsHeroATBPaused, and each resume simply clears its flag. SkillPointPropertyComponent's Gain already checks IsHeroATBPaused, so that flag matters right away. Whoever sets the flags during wave setup still needs a look. The constructor turns IsTargetEnabled on by default, and I'm giving DoubleClickedTime 0.3 seconds. A test should check three things: Instance is never null and is the same object across calls; after OnReset a new instance appears with defaults and IsExitingGamePlayScene is false; each resume clears only its own flag.